When a function key is assigned to an access door, access zone, alarm zone, access point or automation point, the "raise events" setting supplied with the assignment is lost. Only the function code reaches the domain object. This happens whether a new function key is created or an existing one is updated. As a result, a user who turns event raising on or off for a function key sees the choice ignored. The setting should be carried through to the function key every time, on creation and on update, the same way the function code already is.

The mapper has two static overloads for each of the five function key kinds. One takes only the assigned data, either AssignedFunctionKeyData or AssignedFunctionKeyWithParameterData, and builds a fresh object, for example AccessDoorFunctionKey or AutomationPointFunctionKey. The other takes the data plus an existing key, clones that key and overwrites FunctionCode on the clone. In both overloads FunctionCode is the only thing copied from the incoming data. Whatever RaiseEvents value the caller sends never reaches the domain object.

So a new key always gets the type's default RaiseEvents, probably false, and an updated key keeps whatever the clone already held. Either way the user's choice is silently dropped.

The fix follows the existing pattern. In each creation method I add RaiseEvents to the object initializer next to FunctionCode. In each update method I assign mapped.RaiseEvents right after mapped.FunctionCode on the clone, leaving the Clone call as it is. I considered a shared helper or a common base mapping, but the file is deliberately one explicit pair per kind. Ten one-line additions keep it readable and match the sibling mappers for inputs and control commands, which need the same treatment. I am changing those alongside this one so all three families of assigned items carry the flag consistently. Whether AssignedFunctionKeyData and AssignedFunctionKeyWithParameterData already expose RaiseEvents, and whether every domain function key type has a settable RaiseEvents, needs checking. If either is missing, the property has to be added there first, and the DTO may also need it on the service contract so clients can send it.

There are a few edge cases. On update, RaiseEvents from the data now always overwrites the existing value, so a caller who omits it will reset it to the default. That matches how FunctionCode already behaves. I still need to check that clients which previously never sent the flag will not flip keys that were stored with it on. I also need to confirm that Clone copies RaiseEvents, although after this change the explicit assignment makes that irrelevant for the mapped result.

Tests should cover every mapping method. For each creation overload, feed data with RaiseEvents true and assert the result has RaiseEvents true and the expected FunctionCode. For each update overload, start from a key whose RaiseEvents is the opposite of the data and assert the result takes the data's value. Also assert that the original key passed in is left unchanged, since the method works on a clone. Checking both true and false catches a mapping that only happens to match the default.